The effect that picks random chips on the board can target collection items, which should never be hit. When too few eligible chips remain, the selection loop can spin forever and freeze the game. It should skip collection items and finish with whatever valid targets exist.

Today the picker calls FieldAssistant.main.GetRandomSlot with a filter that accepts any slot not already in usedSlots that has a chip whose id is not in ids. Collection items pass this filter, so they can be chosen. I'll extend the filter to also require NonCollectionItem on the chip. That predicate still needs a look, or needs writing, so it exactly matches what the game treats as a collectible. The counter i only advances inside the branch that runs when a slot is found. When none qualifies, nothing moves the loop forward, which probably explains the hang. Adding an else break in both selection loops stops early instead. It gives fewer targets but never stalls.

In the later loop that spawns particles, a slot whose check fails is still in usedSlots. I'll remove it there so the set only holds slots that were really processed. Tests should cover a board with only collection items and one with fewer eligible chips than requested. Neither should pick a collectible, and both should return.